Deleting an employee record does not work correctly: the delete call sends the employee's gender to the stored procedure instead of something that identifies the employee. Deleting should target exactly the one chosen employee, so the correct record is removed and no others.

The delete method builds the call to HRM_EMPLOYEES_DELETE_PRC with two out parameters, PO_VC_ERRORBUF and PO_RETCODE, and a single in parameter, PI_GENDER, taken from objBE_HRM_EMPLOYEES.GENDER. Gender cannot identify one employee. It looks like a copy-paste slip from another method in this class, and it means the procedure either fails to bind its expected key or acts on the wrong rows. The fix is to pass objBE_HRM_EMPLOYEES.EMPLOYEE_ID as PI_EMPLOYEE_ID.

I still need to confirm that the procedure really declares PI_EMPLOYEE_ID. I also want to look at the nearby comment: it says this procedure name has no package prefix, unlike the other calls here. That may be a second problem, but I am leaving it alone for now and will check it against the database. A test should delete one employee by ID, then confirm that employee is gone while another employee with the same gender remains, and that PO_RETCODE reports success.